When a charge is sent to the LAN NEDEX consumption terminal and the terminal never replies, the pay call waits indefinitely and blocks the calling thread. The wait should give up after a bounded time, with the same limit that the HaiKangWeiShi POS pay wait already uses, so that an unresponsive terminal cannot hang the payment flow.

Right now LANNEDEXSendPay sends the charge and then loops while isCheckPayRet() returns true. That helper computes the elapsed time from lastTicks into a TimeSpan, but then returns true unconditionally. So the loop ends only when the receive handler sets iRetValue to 1. Also, nothing in this method resets lastTicks before the charge goes out, so even a working check would measure from some stale moment. My fix has two parts. First, I stamp lastTicks with DateTime.Now.Ticks immediately before LANNEDEXSendPayCMD. Second, isCheckPayRet returns whether the elapsed milliseconds are below 2000 * 1000, which is the limit the HaiKangWeiShi pay wait uses. I reuse the existing elapsed-time computation instead of adding a separate timer or a wait handle, because the structure is already there and it stays consistent with the other POS class.

I also update the summary and the inline comments, because they currently state that no timeout applies. It is worth checking what the code after the loop returns when it exits on timeout rather than on iRetValue. The caller should probably see a failure result, not a stale one. A test should pin down both exits. A reply that sets iRetValue 1 should still end the wait promptly. With no reply, the loop should end once the limit passes, measured from the moment of sending.